When a player signs in from the login form and the game moves to the world, the World scene opens directly on top of the login form's scene, and the loading screen never appears. Entering the world should always go through the loading screen, so that its loading work runs first.

Right now `PushNext(WORLD)` decides only on the previous stage. If it was `LOADING`, the World scene is opened additively, on the assumption that the loading screen is still running beside it. The login form's scene probably also leaves the stage at `LOADING`. In that case World is added onto a scene with no loading screen, and the loading steps never run, including the new third-party sign-in and `RegisterPlayer`. The fallback that opens the loading screen, which then pushes `WORLD` itself, is only taken for other stages.

I could add a separate stage for the login form, but that touches every caller. It is simpler to also require that a loading screen really exists, by checking `FensaRo.Garrison.World.LoadingViewUI.Instance`. I still need to confirm that `Instance` is set before the loading view pushes `WORLD`, or this will loop back into Loading. I also need to check that it is cleared when that view goes away. A test should cover two paths. From the login form, pushing `WORLD` should open Loading first and then World additively. From the loading screen, World should open additively as before. The doc comment on `PushNext` needs to describe this condition.